The climb action does not work. When a desperado climbs, the character finishes the climb animation but ends up on the same floor it started from: someone inside the wagon stays inside, and someone on the roof stays on the roof. The officer check at the end of the climb also looks at the floor being left, so the officer reaction is triggered or skipped wrongly. Climbing should put the character on the other floor of the same wagon. The officer encounter should follow the officer on the floor the character arrives on, because that is what the rules expect.

Inside the ClimbEnd animation callback, the code reads `m_Controller.Position` to decide three things: whether an officer is present, which layer to hand to `DesperadoController.GetOfficerSeq`, and which layer to build the new `CharacterPosition` with. At that point `Position.Floor` and `IsOnTop` still describe the floor being left. The officer test maps Roof to Roof and anything else to BehindWall. The `GetOfficerSeq` call and the `ChangeCharacterPosition` call do the same with `IsOnTop`. So the character is moved onto the layer it already occupies. The comment above `ChangeCharacterPosition` already says the character should settle on Roof when it was inside and on BehindWall when it was on top. The code does the reverse of that comment.

The cause is simply that the ternaries are swapped in all three places. I could try to update `Position` before the callback runs so that the existing expressions read the arrival floor. But `ChangeCharacterPosition` is the thing that commits the new position, and it runs later, inside the movement branch. Moving it would change the timing of `InMovement` and of the camera framing. Flipping each ternary keeps the control flow untouched. The officer check, the officer sequence and the final position then all name the destination floor consistently. I'll also reword the comment on the officer check so it says that `Position.Floor` still holds the floor being left and that the check therefore looks at the other floor.

One edge case: the officer test keys on `Floor == EWagonHeightLayer.Roof`, while the other two places key on `IsOnTop`. I'm assuming these agree for every layer a climbing character can stand on. That probably holds, but it is worth a look, because with the flipped mapping any non-Roof floor sends the character to Roof. The wagon index and `Depth` are carried over unchanged, so the climb stays within the same wagon. Other code that reads the floor after a climb, such as the round events that count desperados per wagon and floor, should start seeing correct floors. Nothing there should need to change.

A test should drive a climb from inside a wagon and check that the desperado ends on Roof. It should also check the reverse, that a climb from the roof ends on BehindWall. It should then place an officer only on the destination floor and confirm that the officer sequence runs. Finally it should place an officer only on the floor being left and confirm that the plain move path is taken instead.